The I2C transfer routine in the I2C service keeps two working counters under names that say nothing about what they hold. "temp" takes the number of bytes the device handler actually read. "loop" counts the status bytes that sit ahead of the data in the reply block. Anyone checking the reply-length test or the data offset has to trace both variables back through the method to know what they mean. Rename them after what they hold and update the comments that mention them. The routine must behave exactly as it does now.

In the transfer method, "temp" is the out-parameter for both DeviceHandler.Read calls. One is the purge of pending RX bytes and the other is the reply read. After the reply read, it is compared against "loop + length" to catch a short reply. "loop" is never a loop index. It goes up once for the write address when reg is non-empty, once for each reg byte, and once for the read address when length is above zero. The comments say each of these ACK-checked sends leaves one status byte before the data. The reply buffer is then sized loop + length, and data is copied from arr[loop + i]. Both names hide their meaning, so the reply-handling arithmetic is hard to check.

I'll rename "temp" to bytesRead and "loop" to statusByteCount. Those names say what the short-reply check compares and what the copy offset skips. A fuller restructure is possible, such as splitting the status bytes out or working the count out up front from reg.Length and length. That would change control flow in hardware-facing code for no functional gain, so I'm keeping this to names only. The comments that quote "loop" by name also need rewording. They cover the increment site and the reply layout with its worked example of 2 reg bytes and 4 to read giving 4 status bytes and 8 total. If they still named the old identifier they would be misleading.

Both variables have to be renamed everywhere in the method. That covers every increment, the array size, the Read call's count argument and out-parameter, the comparison, and the index in the copy loop. Any site left behind would either fail to compile or point at the wrong variable. Both are uint locals in the same scope, so no other member is affected. Since no other file changes, I only need to confirm that nothing else in the method shares these names. The purge read still writes into bytesRead just as it wrote into temp. Its value is overwritten by the reply read before the check, so nothing changes there.

Behaviour must stay identical, so tests should pin down the existing contract. With a mocked port, a transfer with two reg bytes and four to read should ask Read for eight bytes and return the data starting at offset four. A reply shorter than that total should still throw the "Read command failed" exception. A NACK on the address or a reg byte should still send stop before raising the error.